Pressure unit switching gives wrong or drifting numbers. When a user changes the unit for pressure or vapor pressure, the exact base value gets replaced by the rounded figure shown on screen. Repeated unit switches therefore slowly corrupt the stored value and every calculation that depends on it. The factor for unit option "7" also disagrees with the one used in the reverse direction, and the case "1" conversion in the later block yields a value orders of magnitude off. Unit changes should leave the underlying value intact and convert exactly.

In the pressUnit setter, the displayed Press text is parsed and converted to pascals, with case "7" multiplying by 9.8065. That result is stored in CalPress, and then Press is reassigned as a rounded string in the new unit. The comment I want to leave says it plainly: the Press setter reads the rounded text back. So it overwrites CalPress with the 4-decimal value, and the exact base is lost. The fix is to assign CalPress = temp after the switch that sets Press, so the exact value wins. The vapor pressure unit path has the same problem with Pw and VaporPress, so I set Pw = temp after the VaporPress assignment there too. I prefer this to changing the setters themselves, because other callers may rely on the setters parsing user-typed text.

For case "7" I switch every to-pascal multiplier from 9.8065 to 9.807. The aim is that converting to the unit and back returns the value you started with. I still need to check the opposite direction to confirm it divides by 9.807. The saturationVaporPress block gets the same constant.

In the later switch, case "1" currently computes temp / 16.9279 / 1000. Case "2" divides by 16.9279. The correct divisor for unit "1" is 0.00169279, which is 10000 times smaller than case "2"'s, not 1000 times larger. I change it to divide by 0.00169279 directly.

Tests should set a pressure, cycle through several units and back, and check that CalPress and Pw are unchanged, not rounded to four decimals. They should also check that unit "7" round-trips exactly and that case "1" produces the value divided by 0.00169279.